The travels slip form should match the travels order form in how it responds to the to-date picker changing value and to clicks on cell content in the product grid. Today it has no handling for either event. Both are meant to be hooked up and do nothing, so the two forms behave the same.

Today this form handles Enter in DtpFrDate by moving focus to DtpToDate, and it has a routine that hides FrameView. It has nothing attached to DtpToDate.ValueChanged or DataProduct.CellContentClick. FrmTravelsOrder does handle both events, with empty bodies. I want the slip form to mirror that: each event joined to a handler that deliberately does nothing. I will add a comment pointing to the order form, so nobody later reads the empty bodies as unfinished work. The "10" in that comment reference is unclear on its own, so the comment should say plainly that the handlers are empty on purpose.

I am not copying any logic across, because the order form's handlers have none. Adding recalculation or navigation here would make the two forms diverge. Using Handles clauses only compiles if DtpToDate and DataProduct are declared WithEvents in the designer part, so I still need to check that. A test should confirm two things. First, changing the to-date value or clicking a product cell's content leaves the form's state unchanged and raises no error. Second, Enter in the from-date picker still moves focus to the to-date picker.